Under Mono the search-and-replace results window misbehaves. A search with many matches can hang for good. Matches are sometimes missing from the list, including the first one. In search-only mode the status column shows the wrong text. The progress window's handle comes and goes, and our tests currently work around that.

I want four things. Every match is listed, in order, with its correct status. Cancelling during a search keeps everything found so far. Clicking a result selects that cell or shape on its own book and sheet. Each of these should be covered by tests that fail rather than hang.

Today the results updater thread hands batches of found items to the window through FlushResults. Off the UI thread, FlushResults first calls EndInvoke on the previous m_flush_async_res and only then posts the new batch with BeginInvoke. The updater does this while holding the found items' lock, and the search runs on the UI thread and waits for that same lock. If the previous flush is still queued, the UI thread cannot run it, because it is blocked on the lock. The updater never returns from EndInvoke, and the search hangs. That explains the hang on large searches. It probably also explains the lost matches, which LicenseTests currently dodges by replacing two cells.

I will drop the wait instead of reshaping the locking. Each flush gets its own array, so concurrent posted flushes share nothing, and BeginInvoke keeps them in posting order. Moving the flush call outside the lock would mean reworking the updater and the cache, which is riskier. Because the wait is gone, the UI thread also no longer needs to reset m_flush_async_res.

The end of the work now needs care. Flushes the updater posted may still be queued when the work ends. Before m_results_cache.Flush() adds the tail, I pump messages until the last posted flush completes. Waiting on the last one is enough because posted invokes run in order, so the earlier ones are listed first. The cancel path keeps its own EndInvoke.

Search-only mode removes column 3, but Mono's list view draws column i from SubItems[i]. Each item therefore also has to lose SubItems[3], otherwise the status lands under the wrong header. Separately, the progress dialog sets ShowInTaskbar in its Load handler. On Mono, setting it on a shown form recreates the handle later. I will set it in Show before base.Show(). Once that is done, the replacement test here no longer needs the built-in-property rule to pump messages first. I can also drop LicenseTests' ThreadException filter for ObjectDisposedException and return its Replace to one cell. Other callers of these dialogs still need a look for the same pattern.

For tests, I want a helper that shows a search-only WorkDlg and pumps DoEvents until m_Close is enabled. Since the search runs on the test thread, a hang would take down the run. A watchdog thread waits 20 s, then aborts m_updater_thread through reflection and flags the test as hung, so it fails instead of hanging.

The first test searches 150 cells plus a Title built-in property, which is more than two 47-item cache fills. It asserts 151 rows and STR_STATUS_FOUND in column 3. The second test uses 20000 cells and a WinForms Timer that presses the progress dialog's m_Cancel once 100 rows are listed. It asserts the final count lies between that listed count and listed + 94, since at most two fills can still be on their way. The third test opens a target book and a second book, then selects the cell row and the shape row. It checks that app.Selection is B3 on sheet Two and then the sheet's single shape, which proves the row activated the right book and sheet.